Several empty catch blocks in this form's settings code end with a stray semicolon after the closing brace, which produces empty statements. Analyzers warn about these and they clutter the code. They should be tidied away with no change in behaviour.

When the settings load, the decimal-count value from the renderer's PercentageDecimalNumber property goes through Convert.ToInt32 inside a try. The catch swallows any failure, so decimalNum keeps its earlier value. When they save, the value of numericDecimal goes through a cast in the same kind of guard. In both places the catch is written as "catch (Exception) { };". The trailing semicolon is an empty statement that stands after the try statement. It compiles and does nothing, but warnings flag it and it reads like a typo.

I am only dropping the semicolons. I am leaving the swallow-all catches as they are. Narrowing them to specific exception types or using int.TryParse would change behaviour, and that belongs in a separate change. The same stray semicolons, including doubled ";;" after statements and after a switch block, probably show up in other renderer and helper code, so I'll sweep those in the same pass. Nothing needs a new test. The project should still build cleanly, and loading and saving the percentage decimal setting should behave exactly as before.